The typed dataset Bratedex_1415_TheMatchDataSet cannot take part in XmlSerializer round-trips the way a standard generated typed dataset should. I want to serialize it with XmlSerializer and get back a copy whose tables are still the typed tables, with the rows and the foreign-key relations between users, hobbies and user-hobby links intact. Callers should also be able to set SchemaSerializationMode to ExcludeSchema so the payload leaves the schema out and rows still land in the receiver's typed tables. Exporting an XML schema for the type should yield the dataset's own schema element in its namespace.

At present the class derives from DataSet and exposes typed table properties such as Пользователи, Увлечения and Увлечения_пользователя, plus the relations FK_Увлечения_пользователя_ID_Пользователя and FK_Увлечения_пользователя_ID_Увлечения. It carries no XmlSchemaProvider attribute and does not override SchemaSerializationMode. So XmlSerializer falls back to whatever the base DataSet offers, and schema exporters get no schema of the typed dataset to work with. The class also lacks its own field holding the serialization mode.

My plan follows the usual typed-dataset pattern. I will put XmlSchemaProviderAttribute("GetTypedDataSetSchema") on the class. I will add a static GetTypedDataSetSchema(XmlSchemaSet) that builds a fresh instance and returns a complex type whose sequence holds one xs:any in ds.Namespace. That method adds ds.GetSchemaSerializable() to the set only when xs.Contains(TargetNamespace) is false, so calling it twice does not add the same schema twice. I will also add a _schemaSerializationMode field that starts as IncludeSchema, and a SchemaSerializationMode override that reads and writes it. That lets callers switch to ExcludeSchema. I am not hand-writing an IXmlSerializable implementation, because the base DataSet already handles the reading and writing. This type only has to describe its schema and remember the mode.

Whether the reading path rebuilds the typed table fields after deserialization probably depends on existing initialization code in the class, so that needs a look. One test case covers it: a payload holding only Пользователи, with the relations cleared. The copy should then have just that one typed table, a null Увлечения and no relations. The tests should cover the following: the typed tables and both relations survive a round-trip with the schema included. With ExcludeSchema, the payload contains no table schema and the rows still land in the typed tables with parent rows linked. Schema export must find the dataset element in its tempuri namespace. The console sample can also show a round-trip, listing the fans of a hobby from the copy.